In Batch Transmit, when several Rxs are ticked and one fails to transmit after an earlier one went through, the failed Rx shows the earlier Rx's status. An Rx with no insurance plan, whose claim can't be built, can end up shown as done: a blue cell with its tick cleared. It should instead be marked red and stay ticked, like any other failure, so that a rerun picks it up. Staff rely on those colours and ticks to know which Rxs still need attention.

The Batch Transmit worker calls objBatchRefill.BatchTransmission for each ticked row. Only when that call returns true does it reload dtrxstatus from rx_process joined to mrxstatus. It then updates the grid row from dtrxstatus. A status of "3" turns the cell blue and clears the tick. Any other status turns the cell red and leaves the tick. When the transmission fails, nothing assigns dtrxstatus. The row is then painted from whatever the previous Rx in the same run loaded. After a paid Rx, that is status "3", so the failed row looks done and is unticked.

The fix is to set dtrxstatus to null when BatchTransmission returns false. I could reset it at the start of each pass instead, but the else branch ties the reset to the failure path and keeps the success path as it is. A null table probably makes ClsGeneral.GetDataField return something other than "3", which sends the row down the existing red, stays-ticked path. That matches what the comment already promises for any other status. The comment should also say that no status, when the transmission failed, is handled the same way. The same null also blanks the rxs text; I need to confirm GetDataField handles a null table without throwing.

The test needs the stale-status order: a paid Rx first, then one that fails. I queue two Rxs and tick just those. I set InsurancePlanID to 0 on the later row so its claim can't be made, then start the transmit. I wait until ArrRxid clears, with a time limit. It should check that the first Rx is paid, and that the failing row is still ticked and has a red rxs cell.